The e-invoice test that fills in "Dati aziendali FE" drives the modal window with its own ad-hoc timer. Nothing bounds the wait. If the window never appears, or a message box pops up while the steps run, the test run hangs instead of failing. This test should handle the dialog the way the other UI tests do: a bounded wait, and a clear failure when something goes wrong.

Right now the test sets up a 200 ms Timer. On each Tick it looks for an open F_DatiAziendaliFE, stops the timer, and then reads the labels, fills Ufficio and NumeroREA and clicks Salva, all inside the Tick handler itself. Then it clicks ToolStripMenuItem1. There is no deadline. An exception thrown in the handler does not reach the test as a clear failure. A message box that opens during those steps could freeze the modal loop for good. The timer is also never disposed. DocumentsDialogTests already has NelDialogo, which avoids all of this: it posts the steps with BeginInvoke instead of running them in the Tick, cancels every open modal window after a minute, and rethrows any error wrapped in the dialog's type name. It also asserts that the dialog opened at all.

NelDialogo is a Private Shared member of DocumentsDialogTests. I'm moving it, together with RegistryTests' grid-click helper Premi, into the public Archivio module so every test class can use them. I'm not copying a third hand-rolled timer. Here I call NelDialogo(Of F_DatiAziendaliFE) with the menu click as the opener and the same steps as the body. Salva probably closes the window already, and if it doesn't, the helper closes it. The test still has to pin down that "Numero REA" is among the captions and that Finestra.NumeroREA reads "123456" afterwards.